The building components still reach their owning logic object through the old `mParent` field and its `mObj` game object. Those members are being retired across the building code. The scaffold helper needs to move to the new owner and display-object accessors so it keeps compiling and still attaches to the building.

Today the scaffold component instantiates the "scaffold" resource. It looks up the building data component through `mParent.GetComp(LogicObjCompID.BuildingData)`, parents the helper to `mParent.mObj.transform`, and reads the building's scale from that same transform. It then divides by that scale so the scaffold's world size matches the footprint and stands 6 units tall. The sibling components (the ground texture marker, the upgrade effect and the recruitment countdown) are moving from `mParent`/`ParentObj` and `mObj` to `Owner` and `Owner.DisplayObject`. This component has to follow, because the old names are probably going away on the base class.

It is a rename, not a behaviour change. The data lookup, the parent transform and the scale source should all resolve to the same objects as before. I keep the local-position reset and the scale division as they are. One thing still needs a look: whether `Owner.DisplayObject` can be null at the point this runs. A quick check should confirm that the scaffold still ends up as a child of the building's display object with the same world size.